The Money S5 connector module's mapping settings page no longer builds against the current Designer and exchange libraries. It imports the exchange-client and module-local data convertor wizard namespaces, which are no longer where it expects them. It also reads a Description property from VAT rates and price lists. The module needs to compile again, and the VAT rate and price list mapping grids should still show a readable label for each shop item.

Right now this page pulls in Quaretix.InShop.Designer.Modules.ExchangeClientControl and the MoneyS5ConnectorModule.DataConvertorWizard namespace. The mapping rows for VAT rates and price lists take their display text through o => ((VATRate)o).Description and ((PriceList)o).Description. With the shared libraries as they are now, the types this file relies on are under Quaretix.InShop.DataExchange and the shared Quaretix.InShop.Designer.Modules.DataConvertorWizard namespace. So I point the usings there instead of keeping the module-local path.

For the grid labels, I switch the display selector to the Name property of VATRate and PriceList. I still need to confirm that Name exists and is filled in on both types. The lambda only supplies the label for UIMappingHelper.BuildDataGridViewRow, so the mapping keys, the validVatRates/validPrices lists, and the stored VatRateMapping/PriceListMapping settings are untouched. Existing saved mappings should keep working. Other files in the module need the same kind of relinking, including a module-level ExchangeWizard deriving from the library's generic one. A check should confirm that the project compiles and that each grid row shows the item's name.